Some call sites in the Kits code cast transform.position to Vector2 even though the parameter already takes a Vector2, and Vector3 converts to Vector2 implicitly. This is noise. The calls should be written plainly, and the drawn effects must look exactly the same.

Two spots in this file call Fx.Ring and Fx.Sparks with (Vector2)transform.position. One is the reveal effect when the player is visible. The other is the shield ring drawn when BodyVisibility.Visible(player) is true. The explicit cast does nothing, because Unity's implicit Vector3-to-Vector2 conversion drops z in the same way. Alongside this I'm tidying similar casts and redundant checks elsewhere in the Kits code, so this file should match that style.

This is only a readability cleanup. Radius, colours, durations and spark parameters stay as they are, and so do the visibility conditions around them. The one thing to confirm is that Fx.Ring and Fx.Sparks have no overload taking a Vector3. If one exists, dropping the cast would silently pick a different method, so I need to check before relying on the implicit conversion. There's no behaviour to test beyond a build that compiles and effects that render the same in-game.